The settings screen has no test for two things. The first is the selection markers on the number-format buttons: after picking scientific notation, its marker should be visible and the transpose marker hidden. The second is the clear-save-data button: it should end the current session and leave the stored preferences empty. A regression in either would go unnoticed today. The tutorial test also never checks that the arrow and teacher images appear during the store-upgrade step. All of these should be covered.

The settings test currently clicks Btn_Scientific and checks only that Txt_Unlock reads "$ 4.00E+6". It then clicks Btn_Transpose and expects "$ 4M". That proves the text formatting changes, but it says nothing about which choose marker the panel shows. I want to add show commands for ImgChoose_Scientific and ImgChoose_Transpose right after the scientific click, before Btn_Transpose is pressed. Then I can assert with Game.Listed that the scientific marker is listed and the transpose marker is not. Placement matters: if the checks ran after the transpose click, the expected values would flip.

The restart run currently opens the settings panel and checks that music stays OFF after the restart. I want to extend that same script. It will click Btn_ClearSaveData, wait 1, and show UISettingPanel again. The later show should never be echoed. Clearing probably tears down or restarts the session, so the rest of the script does not run. I check this by searching only the text after "> click Btn_ClearSaveData", because an earlier show of the panel is still expected to appear. After that, the prefs file at unity3d/DefaultCompany/Game/prefs under game.Prefs should contain exactly "{}". That means the wipe is written to disk and not just held in memory. I still need to confirm that this path is where the harness writes prefs.

In the tutorial test, the store-upgrade step already shows UICourse before BtnTarget is clicked. Adding shows of ImgArrow and ImgTeacher at that same point lets me assert that both guide images are listed while the course overlay is up.